The test method names across the game's test suite begin with bookkeeping prefixes like Job1_, Job3_, Job26_ or Job28_. The numbers point at an internal work breakdown, not at anything a reader of the tests can see. They clutter the test runner output and make related tests sort by job number instead of by what they check. They also fall out of step when work items are renumbered or merged. Each test should be named only for the behaviour it describes, such as SoundAndMusicMuteIsRestoredToggledAndSaved. The same clean-up should apply consistently to every test class.

Right now every test in StartScreenTests, and in the other test classes as well, starts its method name with a JobN_ tag. After the tag comes a readable sentence like TheBackKeyQuits or TheReminderIsRescheduledEveryHourTwelveHoursAhead. The sentence is the useful part. The tag only records which work item the test was written for. In StartScreenTests alone the tags run Job1, Job3, Job4, Job5, Job16, Job26, Job27 and Job28. So one class covering the start screen mixes several unrelated numbers. The sound and music mute test, the leaderboard tests, the interstitial tap counting, the back key, the music fading, the track alternation, the particle tilt, the banner, the reminder and Play Games between them carry eight different prefixes.

That causes a few problems. Runners sort and group tests by name, so the start-screen tests scatter by job number instead of clustering by behaviour. Job16 also appears in RoundTests for the accelerometer gesture test. That shows the numbers cut across classes and say nothing about where a test lives. Anyone reading a failure has to mentally strip the prefix to learn what broke. And if the job list is ever reshuffled, the prefixes quietly become wrong.

I'll simply drop the JobN_ prefix and keep the descriptive remainder exactly as it is. An alternative would be to move the job number into a trait or attribute so it stays filterable. But nothing here suggests anyone filters by it, and keeping it would preserve the coupling I want to remove. Renaming the sentences themselves isn't needed, because they already read well and are unique within each class.

The edge cases to watch are collisions and parameterized tests. Within StartScreenTests the stripped names are all distinct. For example, TheLeaderboardButtonComesWithTheUnlockAndAnimatesOnce and TheLeaderboardButtonOpensTheLeaderboard still differ. Theory methods in the other classes keep their parameter lists and InlineData rows untouched, and only the method identifier changes. Nothing should call these methods by name from code, since xUnit discovers them through the Fact and Theory attributes. Still, I should search for CI filters or scripts that select tests by the old Job-prefixed names. Those would silently match nothing after the rename.

The same rename has to go through every test class that uses the prefix: ProgressTests, ResultTests, RewardTests, LocalizationTests, SelectTests, RoundTests and this one. Otherwise the suite ends up half-migrated and the ordering gets worse, not better. The test bodies, launch prefs, inputs like "wait 0.1" and "press Canvas/Play", and the asserted log strings all stay exactly as they are.

Since this is purely a rename, no new test is required. What has to hold is that discovery still finds the same number of tests, with the same data rows, and that they pass unchanged. Comparing the discovered test count before and after is the check I'd rely on to confirm nothing was dropped or duplicated.